Several queries in the front-office data layer for company invoices (HOTEFACA), their lines, folios and credit/debit notes still use MySQL syntax. The code runs them through SqlCommand against SQL Server, so they fail there. Saving an invoice header, adding or correcting a line, closing a folio, issuing a note, automatic annulment, generic row saves and price calculation all break. These statements should run on SQL Server, and the returned ids and computed amounts should stay the same. In particular, a one-day concept must still count as one day, and a rejected correction must still return -1.

The code builds SQL strings and runs them with SqlCommand. Many of those strings are still written in MySQL. Every insert that reports its new key ends with LAST_INSERT_ID(): the HOTEFACA header save, the HOTELINA manual line, the HOTEHFAC folio, the HOTENOTA notes (where the id goes into DECLARE @nota), and the generic save that builds "INSERT INTO " + tabla. The correction insert for HOTELINA guards its result with ROW_COUNT(). The HOTENOCO insert selects FROM DUAL. Two base queries pick a default currency with LIMIT 1. FinConcepto uses IF() and DATE_ADD(... INTERVAL 1 DAY), and SqlPrecio uses MySQL's two-argument DATEDIFF. None of these parse on SQL Server, so those paths fail as soon as they reach the server.

I'll translate each construct to its T-SQL equivalent in place and keep each statement's shape and result columns. The C# code that reads "Id" or nro_folio then doesn't need to change. For new keys I'll use SCOPE_IDENTITY() and not @@IDENTITY. SCOPE_IDENTITY is limited to the current scope, so a trigger that inserts into another table can't leak its identity into the returned id or into @nota. The correction path becomes CASE WHEN @@ROWCOUNT > 0 THEN SCOPE_IDENTITY() ELSE -1 END. @@ROWCOUNT has to be read right after the INSERT ... SELECT, and keeping it in the very next statement does that. The guard matters because when the WHERE/NOT EXISTS filters out the row, SCOPE_IDENTITY would otherwise give NULL or an earlier identity from the same batch, not -1.

FROM DUAL simply goes away, because T-SQL accepts SELECT with a WHERE clause and no FROM. LIMIT 1 becomes SELECT TOP 1 inside the subquery. Neither query has an ORDER BY, so which row comes back is still undefined, but that's no worse than today. IF() becomes a CASE expression. DATE_ADD becomes DATEADD(day, 1, ...).

The date arithmetic needs the most care. MySQL's DATEDIFF(a, b) returns a minus b in days. T-SQL's DATEDIFF(day, start, end) returns end minus start. So in both SqlPrecio subqueries the arguments must swap: the GREATEST(...) lower bound becomes the start, and the LEAST(...) exclusive end becomes the third argument. If I got that order wrong, every night would count as negative, and the outer GREATEST(0, ...) would quietly zero the price instead of throwing an error. FinConcepto keeps its meaning: when fecha_hasta is not after fecha_desde, the end becomes the next day, so a one-day concept counts one.

Some things still need a look. The date expressions keep GREATEST and LEAST, which only exist on newer SQL Server versions (2022 and Azure SQL), so the target server's version needs checking. CONCAT and LEFT are fine. SCOPE_IDENTITY() returns numeric, not int. Wherever the caller reads "Id", it should use a conversion rather than a direct cast to int, and that should be checked too. Also, the header for SqlPrecio and the base queries are shared constants, so any other query that embeds them gets the new dialect automatically.

Tests should check several things. Each insert path returns the id of the row it just created. The HOTENOTA/HOTENOCO batch links both rows to the same @nota. Correcting an already-corrected or already-invoiced line returns -1. On the pricing side, a concept with fecha_desde equal to fecha_hasta is charged one day. A multi-night stay is charged the right number of nights, clipped by the pp and sp rate windows. Windows that don't overlap give zero, not a negative amount.